The test host treats controls that the app has disabled as if they were live. It numbers them, lets scripts tap them, and passes the tap through, so the app's handlers run and show validation messages the user could never reach. The hotline topic check, advanced search with no criteria, the FAQ question and the new-idea title are examples. Tests built on those messages describe behaviour that doesn't exist. The host should show disabled controls as disabled, refuse taps on them, and keep its element numbering in line with what a user can actually operate.

Today the host's screen dump and tap resolution seem to ignore whether a control is enabled. On the hotline page, "tap Отправить сообщение" with no topic selected reaches the page's send handler, and the "Выберите тему" message appears. The existing test asserts exactly that. The same happens with "Показать результаты" in advanced search, "Отправить" on the FAQ question page and "Далее" on the new-idea page. In the real app those buttons are probably disabled until their input is valid, so the messages we assert on are artefacts of the host, not app behaviour.

The fix belongs in the host, not in the tests. I want disabled elements rendered with a visible marker, "(disabled) [ label ]", so a dump shows the control exists but can't be used. Tapping by label should then fail the same way as tapping something that isn't there, with the existing "nothing on screen matches" text, and not with a special error. I could have kept the controls tappable and just stopped the event. That would still hide from the script author that the tap did nothing. Reusing the no-match path keeps one failure mode and makes the refusal easy to assert.

Numbering is the awkward part. If disabled controls no longer get a number, every numbered control after them on the same screen moves down. That fits a host where numbers name what can be operated, so I'll accept the renumbering and fix the scripts. On the repair-template form the numbered fields after the first few shift by two. "type 5"/"type 7" become 3 and 5, the equipment and user pickers move from 13/14 to 11/12, the QR scan button from 16 to 14, the follow-up tap from 10 to 8, and the pattern-field test moves from 9 to 7. The Ask-HR form uses the same template layout and shifts the same way. On the home screen's important-information page one tap moves from 10 to 9. Indices on list and picker screens, like "tap 3", "tap 4" and the final "tap 8" on the requests list, stay unchanged because nothing there is disabled.

The edge case I care about is a control that turns enabled during the script. "Создать заявку" on the repair form has to become tappable once the required fields are filled, so enabled state must be read fresh on every dump and tap, never cached per page. The successful submission in the photo-and-scanner test covers this. The pattern-field test still taps "Создать заявку" with a bad value and expects "заполнено неверно", so that button stays enabled there and the app's own message still shows.

The tests that asserted invented messages need new names and new expectations. The hotline test becomes "Hotline_WithoutATopic_CannotBeSent". It drops the "until Выберите тему" wait for a fixed "wait 1000" and asserts two things: the tap produced the no-match message somewhere in the whole output, and the last dump still shows HotlinePage with the send button marked disabled. The advanced-search, FAQ and idea tests change the same way.

Beyond these files, any other script that taps by number on a screen with disabled controls will probably need its indices checked. I'll run the full host suite and treat every index failure as a renumbering to confirm on screen, not a number to bump blindly.